Nothing in the level tests covers three parts of the second level that players depend on. The old man by the truck runs a truck test and a merry-go-round test. Each should award one merit point, and after a save is loaded he should be gone with both points kept. This must hold whether the ride is already wired when the player first talks to him or gets wired between two talks. The truck should only count as wired after the second wire strand from the spool. The graduation elevator should carry the player up and return control even when its car has no meshes to hide. These behaviors need to be pinned down.

TruckOldMan carries a lot of wiring: camera points for the merry-go-round and the truck, a mushroom death particle, animations for the wire, the ride and the large mushroom, two test speaker renderers and the boy's dialogue point. Every test that touches him needs all of it. I will build him once in a small helper in this file, using what are probably the existing Obj, Hidden and Anim helpers. The fixture then reads the same in each test, and the level-side copy can be made with the same call from inside InLevel.

For the two tests, the `wired` flag decides how the talks go. If the ride is wired before the first talk, one conversation runs both the truck test and the merry-go-round test. If it is not, the first talk runs only the truck test, and the wiring happens before a second talk. I will write one Theory over both cases. A loop starts at the first or second talk depending on the case. After each Talk it steps frames, finishing any open dialogue, until Samus is back in Samus.State.Idle. It must step at least one frame so it does not see the idle state from before the talk. It asserts against a 30-second bound so a stuck sequence fails clearly instead of hanging. The old man destroys himself at the end, so every check inside the loop and after it has to allow `man` being null. After both tests the man should be gone, UserData.level2MeritPoints should be 2, and Samus should be idle. I then put a fresh old man into the level and load the save. No TruckOldMan should remain and the points should still be 2. That shows the passed state really is stored, and that a double award on reload is not hidden.

The wire strands are TruckTire objects that share wireL, wireR, wireC, the two pile objects, the pile display point and a local pile trigger that carries a SpoolInventoryTrigger. Using "LooseSpoolWire" on the first strand should remove that strand and show wireR next to wireL, with wireC still hidden. The old man must not be marked wired yet, the pile trigger must survive, and control must come back to the player. The second strand should switch to wireC and hide wireL. It should set `wired` on the old man and destroy the pile trigger. The real contract is that wiring depends on the second strand, not on any single use, so I will assert both steps in one test in order.

For GraduationElevator3 the edge case is an empty `playerMeshs` array. Hiding and showing the player meshes must not throw or stall when there is nothing to hide. I will send Used and wait until Samus is parented to the car. Then I wait until Samus is idle again. At that point she should be unparented and the car should sit at the end position's height of 12. transferToNIS should stay false, because this elevator should hand control straight back rather than start a scene.

Each test ends with Host.exceptions empty. That check catches errors in coroutines, which otherwise would not fail the test.

These tests run against the existing gameplay classes. If one fails, the fix belongs in that class, not in loosened assertions. The wait loops use RunUntil limits of 10 and 15 seconds, which are generous enough that a slow but correct sequence still passes.